Race tests cannot rely on anything that uses Unity's random generator, because each run of the game under test gets different random values. Races need to play out the same way every time. The tests also need a short, uniform way to reach the player car's run script, the sound controller, the map manager and UI label text.

Right now the GameTest constructor restores the static fields and boots the Player with null, and nothing more. UnityEngine.Random keeps whatever state it had before. Anything in the race that draws from it, such as traffic placement or effects, can differ from test to test and from run to run. The new race tests check exact counts and tight ranges, for example 20 golds and the car's forward vector, so they need a fixed seed. The constructor is the right place to set it, just after Player.Boot, so every GameTest starts from seed 1. Seeding inside each test would scatter the same line and is easy to forget.

The race tests also keep looking up the same objects. Those are PlayercarRun on the "players" tag, soundcontrol on "audio1", mapmanger on "UI Root (3D)", and UILabel text by path. I'll put these on the base class as static shortcuts, so each test reads as behaviour and not as lookup code. They fetch fresh on every access, since scenes reset between tests. If an object is missing, Find returns null and the test fails with a null-reference error, which is acceptable in a test. The tests should pin down that the same seed gives the same results.